In the lot and location split for a voucher line, only the remainder row that covers the shortfall gets the line's unit prices and amounts. Lots read from the existing split keep whatever prices and amounts they had, and lots the user adds or changes are not repriced, so their foreign and local amounts can be blank or out of date. Every lot row of a line should carry that line's unit prices. Its amounts should be its own quantity times those prices, rounded the same way line amounts are, so the split adds up correctly when saved.

Right now the item table built for each voucher line holds the line's keys, the unit, he_so, warehouse, quantity, the lot total, t_opened and ton13. It does not hold the prices. Prices from line["gia_nt"] and line["gia"] are used in one place only: the fill row that is added for the shortfall (short_sl). That row gets gia_nt, gia, and tien_nt/tien computed as short_sl times those prices, rounded with M_ROUND_TIEN_NT and M_ROUND_TIEN. Rows copied from dvBatch keep the values they came with. Count only recomputes so_luong_lo and t_opened, and when setOk is true it marks ok_yn on every batch row.

That is the cause of the problem. Pricing depends on how a row got into the table, not on what it is. Once a user changes a lot's quantity or adds a lot, nothing recalculates its amounts. I want one rule that covers every lot of a line, and Count with setOk is the natural place for it, because it already visits each line's lots and already runs when the split is being finalised. I could price rows in grid edit events instead, but that would spread the rule over several handlers and still miss rows loaded from dvBatch. Count, however, only sees the item and batch tables, not the source lines. So the item table needs gia_nt and gia columns, filled from the line when its row is created. Then Count can read the prices from dr.

Count will fetch a line's lots once with batch.Select. It will sum the ones that pass Counts, as before, and stop there when setOk is false. With setOk it will go through all the lots of that line. For each one it sets ok_yn, copies gia_nt and gia from the item row, and computes tien_nt and tien as the lot's so_luong times those prices, rounded with the same options. The fill row no longer sets prices itself. Two things change in behaviour. First, ok_yn is now set only on batch rows whose ln_item matches an item row, where before every batch row got it. Orphan lots should not exist, but that is worth confirming. Second, lots that do not count (no ma_lo and no ma_vi_tri, or zero quantity) still get prices and amounts. That seems right, since ok_yn already tells them apart.

The fill row's timing needs care. It is added after Count(item, batch, true) runs for its own line. A later iteration's Count repricing all lines will cover earlier fills. The last line's fill, though, is only priced if Count with setOk runs again later, for example when the dialog confirms or saves. I need to check the callers and make sure that final pass happens before lots are written back. Otherwise the last fill row would reach the voucher without amounts.

Other edge cases: a null price on the line is copied as is into the lot, while Public.Get_Decimal probably treats it as zero when computing amounts, so the amount comes out as 0. Rounding each lot separately means the lot amounts may not add up exactly to the line's amount. That follows from "rounded as the line's" and should be accepted, not hidden. The item.Rows.Add call must follow the new column order, with gia_nt and gia right after he_so.

A test should do four things. Load a line that has existing lots with stale amounts, run Count with setOk, and check that every lot has the line's gia_nt and gia and amounts equal to its so_luong times those prices, rounded by M_ROUND_TIEN_NT and M_ROUND_TIEN. Change one lot's quantity and check that its amounts follow. Check that the shortfall row of the last line ends up priced. And check that Count without setOk leaves prices and ok_yn untouched.